The same IconBar images (post, settings, background, expander) are loaded with different path bases in different places. This file uses Application, while others use Ui, EntryDirectory, WorkerPath, BuiltIn or CommonDocuments. Because of that, the icon bar can resolve to different folders depending on which control builds it. All install-relative IconBar art should be loaded from one agreed location so that it resolves the same way everywhere.

Right now this form resolves an IDependencyResolver from MiniDI, opens an IImageFactory in a using block, and loads post.png and settings.png as transparent images. It loads background.png and expander.png as bitmaps. All four use PathBase.Application. Other controls load the very same IconBar files with PathBase.Ui, EntryDirectory, WorkerPath and so on. Those probably all meant "next to the executable," but they are spelled as separate enum members. The PathBase set is being reduced to a few clearly named bases, with ApplicationWorkingDirectory for IconBar art and the avatar cache and ContentDirectory for attribute icons and default_profile.png. This file only needs its four calls moved to ApplicationWorkingDirectory.

I'm not keeping Application as an alias, because the point is that there is one name per location. The old members probably go away, so every caller across the plugins and common UI has to move in the same pass or the build breaks. Whatever maps PathBase to a real folder inside the image factory still needs a look to confirm that ApplicationWorkingDirectory points at the directory that holds IconBar. A test should check that all four images load non-null through the factory with the new base. It should also check that this form and the other icon bar hosts get identical paths for background.png.